The splitter test that checks "each cargo goes to the highest minimum it meets" does not really prove that behaviour. It would still pass if the splitter sent cargo to the first matching output in port order. Rework the scenario so it fails unless the highest minimum wins.

Right now Splitter_rules_send_each_cargo_to_the_highest_minimum_it_meets gives port 2 a minimum of 2 and port 1 a minimum of 5. It then expects the cargo with 6 on b[1], the 3 on b[2], and the 0 on b[3], which has no rule. The trouble is that the higher minimum sits on the lower port number. A splitter that just walks ports in order and takes the first rule the cargo meets would also put the 6 on port 1 and the 3 on port 2. So the test cannot tell "highest minimum" apart from "first match", and that is the exact mix-up it is meant to catch.

I am swapping the rules so port 1 takes 2+ and port 2 takes 5+. The 6 meets both rules, so it must skip the lower-numbered port 1 and land on port 2. The 3 meets only port 1. The 0 still falls through to the unruled port 3, and b[0] stays empty. Now a first-match splitter would put the 6 on b[1] and fail. I will also add a short comment stating the intended routing, because the Rule arguments (port, item, minimum) are terse. No production code needs to change for this.